The season table page works, but its standings code is hard to read. The parsed season response, the colour counter, the loop variables, the row being built and the group id parts all have names like `testReturner`, `y`, `stnd`, `repository`, `s_color`, `gs` and `ls`, which say nothing about what they hold. The same kind of cleanup is under way in the fixture and player statistics views. I want these locals renamed after what they are, so the table, colour legend and group picker logic can be followed and reviewed. Nothing the page shows or does should change.

Two methods in this view parse the season standings JSON into a `Models.SeasonTables.RootSeason`. One parses the fresh response and fills the group picker. The other, `GetGroups`, re-parses the cached `responsepuantable` and builds the overall, home and away tables plus the outcome colour legend. In both, the parsed root is called `testReturner`. That name suggests throwaway test code, yet every row field, the stage `order` and the `groupid` read through it. The colour loop counts with `y` and walks `stnd`. The row under construction is `repository`, which reads like a data-access object. The matched dictionary entry is `s_color`, and the picker loop uses `gs` and `ls`. None of this is wrong, but the names get in the way of the logic.

So this is a rename and nothing more. `testReturner` becomes `seasonRoot` in both methods. `y` becomes `colorIndex`, since it indexes `lstColors` and is compared against `lstColors.Count`. `stnd` becomes `teamStanding`, and `repository` becomes `tableRow`, because it is one `BasicSeasonTableLast` row added to `BSeasonTable`. `s_color` becomes `colorEntry`, since it is a key/value pair from `outComeColor`. In the picker loop, `gs` becomes `group` and `ls` becomes `idParts`, since it holds the colon-split pieces of the group id. I am keeping the wider restructuring for later. That would mean pulling the repeated `seasonRoot.Value.standings[standing].groups[GroupId].standings[i]` chain into a local, or merging the three near-identical row builders into one. That is a larger change and deserves its own review. Mixing it in here would make it hard to confirm that behaviour is unchanged.

I need to watch for collisions. `group` is a contextual keyword in C#, but only inside query expressions. The `foreach` loop here is ordinary code, so it compiles as an identifier. It also must not shadow anything, and the nearby members are `groupid` and `GroupId`, which differ in spelling. `seasonRoot` appears in two separate methods, so the scopes do not overlap. `tableRow` lives inside the `for` body, as `repository` did. The lambdas still use `x` and capture `seasonRoot`, `i` and `colorEntry`, just as they captured the old names. Every occurrence has to be changed together. Any one left behind is a compile error rather than a silent behaviour change, which makes a pure rename low-risk.

The comments in these methods describe behaviour, not variable names, so they stay valid. Some of that behaviour is questionable. `order` is read from `standings[0]` before the `seasonRoot != null` check, and the home/away tables depend on the fixed indexes 1 and 2. Those are real concerns, but fixing them changes behaviour and belongs in a separate change, not hidden inside a rename.

Other views are getting the same treatment: `ccuakl` becomes `lang`, `fixpickerlıst` becomes `stageNames`, and `site`, `r`, `p` and `leapc` get clearer names in the player statistics view. The fixture view still uses a `testReturner` of its own. This file's rename does not touch it, and it still needs a look in a later pass.

For verification, the build must succeed and the page must behave exactly as before. For a given cached response and `GroupId`, the overall table should have the same rows, ranks, flags and `OutComeColor` tints. The legend should hold the same statuses and colours in the same order, and colours past the end of `lstColors` should still fall back to black. The home and away tables should fill, or hide their buttons, the same way. A league with several groups should still fill the picker with the same numeric ids and names. A test that snapshots `BSeasonTable`, `lstStandingColors` and `lastLeagueGroups` for a fixed JSON fixture, and compares them before and after the rename, would pin this down.